The sample request that builds a RegisterInvoice payload writes its amounts by casting double literals to decimal, for example (decimal)125.98 and (decimal)23. This is noisy, and it passes money values through floating point before they become decimals. The amounts should be written directly as decimal literals, so the test data is clear and exact. The serialized output must stay the same.

The block that fills pedido.RegisterInvoiceElem sets the line's CreditAmount Item, the Tax.TaxPercentage and the DocumentTotals fields TaxPayable, NetTotal and GrossTotal. Each value is a double or int literal wrapped in a (decimal) cast. For whole numbers like 2, 8, 10 and 23 the cast is only clutter. For 125.98 the value goes through a double first, which is poor form in invoice code, even though the conversion probably yields exactly 125.98. Using the m suffix (125.98m, 23m, 2m, 8m, 10m) says what is meant and needs no conversion at all. I keep the values themselves as they are, even though the totals of 2, 8 and 10 do not match the 125.98 line at 23%. That belongs to the sample, and changing it is outside this cleanup.

This fits a wider sweep that drops redundant casts. In another file, casts like (TaxType) and (ProductType) in front of toEnum<T>(...) calls go away, since the generic call probably already returns T. The other projects probably need a look for similar (decimal) casts on literals. A check here is simple. Running the sample and serializing with XmlHelper.SerializeToString should produce the same XML for these amounts as before, in particular "125.98" and "23" with no added precision digits.